When a move-plan reference query is built with both the p_num cap (filter_ref_pnum) and the k_num cap (filter_ref_knum) turned on, the command text ends up holding two full WITH ... SELECT statements, one after the other. That gives the caller two result sets, or a batch that does not run, where it expects one list of reference lines. When both flags are set, only the p_num-capped query should be produced. Setting only filter_ref_knum should keep working as it does now. The reference list then stays predictable whichever mix of flags the client sends.

Right now the builder checks filter_ref_pnum in one if block and filter_ref_knum in a separate, independent if block. Each block appends a complete statement to oSql. Each statement has its own WITH sub, cysub and stock CTEs, then a SELECT that caps the remaining quantity, which is the plan nums minus the sure, byref-linked sell nums. Each also appends its own filter_ref_style clause and possibly an EXISTS clause built from UserPowerData.GetStyle. The comment on the k_num block even admits that with both flags set, both statements go into the same command text back to back. Nothing splits them from each other. A second WITH that is not preceded by a semicolon probably does not even parse in SQL Server. If it did parse, the caller would get two result sets, which is just as wrong.

The fix I want is to make the two branches mutually exclusive, with p_num taking priority. The smallest change that does this is to turn the k_num check into an else if attached to the p_num block. The k_num SQL and its trailing style and permission filters stay as they are, so a request that sets only filter_ref_knum builds the same text as before. I thought about merging the two caps into one statement that takes the smaller of the two, but that changes what the numbers mean for clients that send both flags, and I would need to know what they expect first. I also looked at adding a semicolon between the statements, but that still returns two result sets to code that probably reads only one. Giving p_num priority matches the branch that comes first. The stated need is one query, not a new rule for combining the caps.

Something I still need to check: whatever runs after this block should not assume the k_num branch ran when both flags are set. It should also not add parameters that only the k_num branch needs. Both statements use @moveplan_id, and the k_num one adds @setdepot_id. If the parameter list is built outside these branches, an unused @setdepot_id is harmless. The comment on the k_num block needs updating to say that only the p_num query is used when both flags are set.

A test should build the command with both flags on and assert that the text contains exactly one WITH sub block, the p_num one. With only filter_ref_knum set, the text should still contain the k_num query along with its style and permission clauses. With only filter_ref_pnum set, the output should be the same as before.